The test suite uses the cryptic helpers Module1.xdr and Module1.xdu to copy strings into and out of fixed-size character fields such as circuit names, module names, meter names and config names. Those names say nothing about what the helpers do, which makes the tests hard to read and maintain. The helpers should have descriptive names that say they write and read characters, and every test should use them.

Right now the tests call Module1.xdr(name, field, 32u) to write a string into a fixed buffer. It returns a value that callers cast to sbyte or byte and store as a name length, such as circuit->nameLength or meter.NameLength. Module1.xdu(field, 40u or 32u) reads a buffer back into a string for assertions. The names say nothing about this, so anyone reading a test has to look up Module1 to follow it. I am renaming them WriteChars and ReadChars, which says what each one does. I am keeping the signatures, the length arguments (32u, 40u) and the casts exactly as they are, so behaviour stays the same and only the names change.

The calls are spread over several test files, including the circuit, module, backlight zone, meter and network tests, and I have to update all of them, plus the declarations in Module1. Any other callers in the product code probably need the same rename, which I still need to check. No new test is needed. The existing round-trip assertions, such as reading back "Anchor light" from a circuit name, already check that writing and reading still match after the rename.